The double-click window in the mouse event component is a public, per-object setting, so each object can drift to its own value. Double-click timing should instead be one fixed window, the same 0.4 seconds on every object, and not exposed for tweaking.

Today, with hasDoubleClick set, a CLICK counts as a double click when Time.realtimeSinceStartup minus lastClickTime is at most the public doubleClickTime field, which defaults to 0.4. Before raising DOUBLE_CLICK, it resets lastClickTime to negative infinity. Because the field is public, any instance can carry its own serialized window. I want one window for every object. I could hide the field from the inspector, but a serialized value would still live on each instance. A private const keeps the same 0.4 value and the same inclusive comparison, and removes the setting entirely. This fits the related narrowing elsewhere, where ObjectUnder becomes private and the followX option on the follower camera goes away.

Any saved scene or prefab that set doubleClickTime will lose that value and fall back to 0.4. Any script that reads or writes the field will stop compiling, so I still need to search for those uses. The doc comment should name the window in seconds. A test should pin down four things. Two clicks within 0.4 seconds raise CLICK and then DOUBLE_CLICK. Clicks farther apart raise no DOUBLE_CLICK. The reset means a third quick click does not raise a second DOUBLE_CLICK. Nothing changes when hasDoubleClick is off.